The errand Rodori top screen can hang during initialization. When one of its hidden API requests fails, including the request that closes the bonus sub-space, the error callback does nothing. Init then waits forever for the sub-space to be reported closed, and the player is stuck on a screen that never builds. The screen should stop waiting when a request fails and report that initialization failed. Separately, the how-to-play check should not crash when there is no Rodori banner entry in the event data.

Init currently starts the hidden requests and then loops on `yield return null` until `isSubSpaceClose` becomes true. After that it calls SettingGameObject. The success callback of the close request sets `isSubSpaceClose`, and it also clears `DoorTmpPoint`, saves, and dumps the door quest log. Both the earlier request in Init and the close request pass an empty error delegate. If either one fails, nothing changes and the loop runs forever. The comment in the close routine even says that Init keeps waiting in this case.

My fix is to set `m_isApiError` in both error delegates. The wait loop will also exit when that flag is set. After the loop, if the flag is set, I call InitFailed and `yield break` before SettingGameObject, so the screen is never built from data that did not refresh. Reusing the existing failure path and flag seems better than adding a timeout: it responds to the actual error, and it leaves error display to whatever InitFailed does. That still needs a check. I keep the local temp point clear inside the success callback, so a failed close does not throw away the player's unsaved points. I also update the close routine's comment so it matches the new behavior.

I also want to guard the how-to-play webview check. It reads `masterDataManager.eventWork.BannerData_ErrandRodori.bannerId` right after the display-time check. If the banner data is null, that throws. I add a null check before the save flag lookup, so a missing banner just means the webview is not shown automatically.

Tests should cover four cases. A failed close request should make Init call InitFailed, skip SettingGameObject, and leave `DoorTmpPoint` unchanged. A failure in the first request should also end the wait. A successful close should still build the screen as before. A null `BannerData_ErrandRodori` inside the display window should not throw and should leave `isDispWebview` false. I should also check whether `m_isApiError` is reset when the screen is re-initialized, since a stale true value would make a later Init fail right away.